Exporting the oscillograph journal archive goes wrong in two cases. If the device reports zero records, for example after the journal has been cleared, the progress calculation divides by zero. If the export worker fails, the user sees neither a success nor a failure message. The export should report 0% progress when the total is zero, and any failure should show the normal "save failed" message.

In LogExporter_DoWork the progress is computed as td * 100 / tt. Here tt is the device total returned by log.GetNumberOfRecords. The record-count property above it returns 0 while deviceInfo is null, and its comment says the exporter divides by that value. A cleared journal therefore gives tt of 0 and an integer division exception inside the worker. Rather than stopping the export, I report 0 progress whenever tt is not positive, so the run continues. I also change the property comment, because the exporter will no longer divide by that 0.

The second fault follows from the first. In LogExporter_CompleteWork the message branch requires e.Result to be non-null. When DoWork throws, BackgroundWorker sets Error, and reading Result then throws rather than returning null. So the current check either skips both messages or throws itself. I test e.Error first and treat any error as a failed save. The (bool)e.Result read is only reached when Error is null. A cancelled run stays silent, as it does now. Saving is still re-enabled afterwards. Tests should cover three cases: a zero total reports 0 and does not throw; a worker that throws produces the failure message; a successful run still shows the success dialog.